The WoE model node refers to DataMiner enumeration members that do not match the ones the host's interop library defines. Its placement, its connection results and types, and its model type all use names that disagree with what the host and the other nodes use. The node should probably build against the interop library. It should report itself as an analysis-placed node and advertise its model as a WoE project, so that consumer nodes which accept WoE project models recognise it. Its connection rules must stay as they are: parent links are allowed, child links are refused.

Today the WoE node's `Placement` returns `DMNodePlacement.EXTERNAL_CONTENT`. `CanAddConnection` starts from `DMNODECANCONNECT_NO`. It accepts only when the type is `DMNODEPARENTCONNECTION`: either `pOther` is null, or the other node's `IConsumeModel` says `CanConsumeModel(..., DMModelType.DMMODEL_INMEMORY, Parameters)`. `CanReplaceConnection` turns `DMNODEPARENTCONNECTIONREPLACE` into a parent add and every other replacement into a child add, then reuses the add logic. `GetModelType` returns `DMMODEL_INMEMORY`. None of these member names follow the host's `scDM*` naming. The sibling nodes I am touching also use private vocabularies, such as `DMNCCR_Rejected`, `DEFAULT_CONNECTION_RULES` or `DM_NODE_NEW_INPUT`. So the cause is probably that each node was written against an imagined enumeration rather than the real one.

The fix is to map every reference onto the host's actual members. Placement becomes `scDMPlacementAnalysis`. The results become `scDMNo` and `scDMYes`, the add types `scDMAddParent` and `scDMAddChild`, and the replace type `scDMReplaceParent`. "In-memory" has no direct counterpart. The model type this node should advertise is `scDMModelTypeWoEProject`: the consumer node that checks `GetModelType() == scDMModelTypeWoEProject` is exactly what a WoE model should feed. It also keeps this node distinct from the PMML node, which moves to `scDMModelTypePMML`. I considered keeping `EXTERNAL_CONTENT`-style placement through some other member, but the other model and analysis nodes are moving to `scDMPlacementAnalysis`, and consistency with them matters more.

The logic itself stays put. The null-`pOther` parent case still returns yes up front. A consumer lookup that yields null still leaves the result at `scDMNo`. Child adds still fall through to `scDMNo`. The replace mapping keeps its shape, so replacing follows the same rules as adding. The one behavioural shift is on the consumer side: `CanConsumeModel` is now asked about `scDMModelTypeWoEProject`. A consumer that only accepted the old in-memory notion would now answer differently, so the `IConsumeModel` implementations need a look to confirm they recognise the WoE project type.

Beyond this node, every other node referencing these enums must move to the same members in one go, or the project will not build consistently. That covers the PMML node, the scoring or consumer nodes, and the report-sheet node, plus the remaining files I have not opened yet. The `DMNodeType` cases in the consumer's switch need the same treatment.

Tests should pin down several results. `Placement` should equal `scDMPlacementAnalysis`, and `GetModelType` should return `scDMModelTypeWoEProject`. `CanAddConnection` with `scDMAddParent` and a null other node should give `scDMYes`, and with `scDMAddChild` it should give `scDMNo`. A parent add should pass `scDMModelTypeWoEProject` to the consumer and return its verdict. `CanReplaceConnection` with `scDMReplaceParent` should agree with the parent add, and any other replace type should agree with the child add.